The industry configuration deserializer no longer builds against the current model and factory APIs. Creating a network interface now expects an extra argument, and the device and solution property setters no longer accept the `noUndoRedo:` named argument this class passes. The deserializer needs to compile again without changing what it imports. Sizer devices should still get their name, lock flag, creation marker and reference id. The solution's sizer status should still be set, and Profibus and Profinet interfaces should still be auto-created. Without the fix, importing a sizer configuration is blocked.

The deserializer adds Profibus and Profinet interfaces to a module through `SolutionFactory.CreateNetworkInterface("0", type)`. It then marks each one with `CreatedByAutoRule` and names it "2" or "1". `SetDeviceProperties` writes `SizerDeviceName`, `Locked` and `CreatedBySizer` to the device, plus `ReferenceId` when the `referenceID` attribute is not empty. The sizer status method writes `SizerStatus` on the solution. It sets true when there is no status, and otherwise sets whether the status equals "complete", ignoring case. Several of these `SetProperty` calls pass `noUndoRedo: true` by name. That named argument, together with the two-argument factory call, no longer matches the APIs these calls resolve to. Related code elsewhere is also being moved onto renamed identifiers, such as `NetworkType.X.Id` and renamed enum members.

My fix is the smallest one that compiles. I pass `null` as the new third argument of `CreateNetworkInterface`, since this code has nothing meaningful to supply there. I drop the named `noUndoRedo:` argument from the `SetProperty` calls that use it. I could instead try to match the parameter's new name, but I don't want to guess at that signature. Calls that pass the flag positionally still compile, so I leave them as they are: `CreatedBySizer` and `CreatedByAutoRule`. The calls that lose the argument now fall back to whatever default the setter has. I still need to check that this default does not put these import-time writes into undo history in an unwanted way.

A test should deserialize a sample configuration and check several things. Both interfaces should exist with names "1" and "2" and the auto-rule flag set. The device should carry its sizer name, `Locked`, `CreatedBySizer`, and a `ReferenceId` only when the attribute is not empty. `SizerStatus` should be true for a missing status or "Complete", and false for any other status.